The federation transfer calls in the engine (saving a transfer code, generating one, using one, and checking one) name their HTTP verbs in a different style from how the platform's method names are meant to be written. The verbs they send should stay exactly the same: PUT for save, gen and use, and GET for check. The federation code should refer to these verbs through uppercase names that match the wire verbs, and the platform's HttpMethod class should offer those names so that callers use one consistent spelling.

Right now the four federation transfer requests build their SecureRequestInfo and call SetAction with Ixtarex.OnlinePlatform.HttpMethod.Put (save, gen, use) or HttpMethod.Get (check). The platform's HttpMethod derives from a base HttpMethod and redeclares Put, Delete and Patch with `new`, each built from its uppercase verb string. Get is probably inherited from the base, though that still needs a look. I want the call sites to use uppercase names that match the verbs sent on the wire. HttpMethod has no such members yet.

I'm adding GET and PUT to HttpMethod as static readonly aliases set to the existing Get and Put, and not as new HttpMethod("GET") or new HttpMethod("PUT"). Aliasing keeps a single instance per verb, so any comparison or lookup that relies on reference identity still works the same. I'm not renaming or removing Put and Get, because other code probably depends on them. One edge case: static field initializers run in textual order. PUT must come after Put, or it will capture null. GET reads Get, which, if it is an inherited base member, is already initialized before the derived class's statics run.

After that, the engine's four SetAction calls switch to HttpMethod.PUT and HttpMethod.GET. The rest of each request builder stays the same: the SetAPI paths, the bodies, the query parameters and the sessions. No behaviour should change. A test should pin down that HttpMethod.PUT is the same object as HttpMethod.Put and that HttpMethod.GET is the same object as HttpMethod.Get. It should also check that neither is null and that their Method strings are "PUT" and "GET". I'll also grep for other callers that could move to the new names.